The histogram statistics code has three faults. Every median calculation fails, because the data-table expression engine does not understand MEDIAN. With CutOff 1, or any other non-zero value, values are not trimmed to the limits as intended: only values exactly equal to LLM/HLM (or lob2/upb2) are dropped, and out-of-range points remain. Each group's value table also receives every row of T1 rather than just that group's rows. The result is crashes and misleading histograms. I want medians to work, with or without a group filter. Values outside the limits should be excluded, and each group should show only its own values.

The current code gets the median in four places through `Compute("MEDIAN(" + _testNo + ")", ...)`: twice on the first copy of `CurDT`, once after the cut-off filtering, and once on `T1` with `filterz`. `DataTable.Compute` accepts only a fixed set of aggregates: Sum, Avg, Min, Max, Count, StDev and Var. MEDIAN is not one of them, so these calls fail instead of returning a value. Everything after them, including STDEV, MIN and MAX, never runs for that object.

There is no built-in aggregate I can switch to, so I will compute the median myself. I am adding one private static helper that takes the table, the column and an optional filter string. It selects the non-null rows sorted by the column and returns the middle row's value as text. Returning text keeps every call site unchanged, since they already expect the `ToString()` of the Compute result. When no rows match, it returns an empty string, which is roughly what a DBNull result would become through `ToString()`. If the caller passes a filter, I wrap it in parentheses before adding the `is not null` clause, so an `or` inside `filterz` cannot bind to the wrong operand. For an even count I take the element at `Length / 2`, the upper of the two middle values, rather than averaging. I want a test to pin that behaviour down so it is clear what is being reported.

The cut-off switch builds its filter with `<>`. Under CutOff 1 that keeps everything except rows exactly equal to `llm` or `hlm`. Under the default branch it drops only rows equal to `lob2` or `upb2`. The comment above the switch describes the same equality behaviour. The region title, however, says the aim is removing abnormal excluded values, and the comment inside case 1 talks about removing values that exceed the spec, so the intent is clearly a range trim. I will use `>=` for the lower bound and `<=` for the upper bound. Values sitting exactly on a limit stay in, and only values strictly outside are removed. The single-sided cases still apply when only one of `llm`/`hlm` is set. I will update the comment to describe below/above instead of equality. Rows where the column is null will also fail these comparisons and drop out. That is probably acceptable, because the statistics ignore nulls anyway.

The per-group loop that fills `tble` iterates `T1.Rows`. Its comment says openly that the group filter applies only to the statistics. That makes each group's value table contain every group's data, which does not match the mean, min and max computed with `filterz`. Iterating `T1.Select(filterz)` makes the rows agree with the statistics. I will reword the comment to say so. The 10^rature shift on the values stays as it is.

Nothing else calls these spots as far as the change goes. It is still worth checking whether callers of the histogram builder assumed the full row set per group, for example by counting rows.

Tests should cover the following. The median of an odd-sized column, an even-sized one (upper middle), a column containing nulls, and an empty result. The median under a `filterz`-style filter containing `or`. CutOff 1 with both limits, with only `llm`, and with only `hlm`, confirming that boundary values are kept and out-of-range values are removed. The default branch with `lob2`/`upb2`. Finally, that each group's value table holds exactly the rows matching its filter.